The equation classes in NZSConnectionDesign.NZS3404_1997.Equations tag their output with EQuationPriority.NORMAL_IMPORTANCE. That shouty, inconsistent member name no longer fits how the priority enum is meant to be named. Every equation that currently reports normal importance should report the medium priority level instead. The rendered text, references and arguments must stay exactly as they are.

Each equation class builds its display string in two branches. When a TimesFactor applies, the argument array includes TimesFactor.ToSmartString(DataType.None). Otherwise that entry is left out. Both branches end by passing a reference string and EQuationPriority.NORMAL_IMPORTANCE. In this class the reference is an empty string. In sibling classes it is something like "ASI DG3 Sec. 10.3" or "ASI DG3 Sec. 10.10.2". The priority member is the only thing I need to touch. I move every call site to EQuationPriority.Medium so that all equations use the new level name consistently. I will not add an alias that keeps the old name working. A lingering NORMAL_IMPORTANCE would leave two spellings for one level and invite drift.

Both branches in every equation file need updating, not just the TimesFactor one. Equations beyond this handful probably use the old member too, so I should search the project for NORMAL_IMPORTANCE, and for any other old-style priority names, and convert them all. I also need to check whatever filters or sorts equations by priority, and any serialized or persisted priority values. If those depend on the member's name or numeric value, renaming could change output or break saved data. A test should build a few equations with and without a TimesFactor. It should assert that each reports the Medium priority and that the formatted text and reference strings are unchanged.